The dispatcher helper that the app uses everywhere to queue work onto the UI thread is called `BeginInvoke0`. The name says nothing about what the helper adds over a plain `BeginInvoke`. Readers of message handlers such as the hand-up toggles, image-permission updates, help-URL and chat-frequency changes, or the token-change handler cannot tell why it is used instead of the framework call. I want the helper to have a name that states its purpose, with every caller in both projects updated to match. Nothing the queued work does should change.

In this file, almost every handler that reacts to a server message changes shared state off the UI thread and then queues the visible part through `Dispatcher.BeginInvoke0`. These include the answer-card response, image send permissions (handled in two places), the allow/forbid hand-up button swap, the help URL, chat frequency and `HandleMessageSysTokenChange`. The same helper shows up across the solution. Some callers use the extension form (`Dispatcher.BeginInvoke0(...)`). Others use the static form (`DispatcherExtension.BeginInvoke0(this.Dispatcher, ...)` or the fully qualified `jaltatro.Common.DispatcherExtension`). Some pass a second argument, a string label such as "showToast" or "播放PPT", or null.

The problem is only the name. A trailing zero carries no meaning. The helper exists to do something a bare `Dispatcher.BeginInvoke` does not, probably logging around the queued action, with that optional label naming it. A reader who doesn't know that may "simplify" a call back to the framework method. That is a real trap. `Dispatcher.BeginInvoke(Delegate, params object[])` would accept the label string as a delegate argument, compile, and then fail at run time with a parameter-count mismatch. The name should make the intent obvious. I'm renaming it to `BeginInvokeLogged`.

I'm doing a straight rename, not adding the new name and keeping the old one as a forwarding alias or marking it obsolete. All callers are inside the solution, so an alias would only leave two spellings of the same thing around indefinitely. With a clean rename, any call site I miss stops compiling. That is exactly the check I want. The signature, including the optional label parameter and the static/extension duality, stays as it is, so the edit at each call site is the method name only. Lambdas, labels and null arguments are left untouched.

Beyond this file, the helper's own definition in `DispatcherExtension` has to be renamed. So does every caller, in both the LorvoTix and jaltatro code, including the `App.Current.Dispatcher` and `Application.Current.Dispatcher` calls inside `Task.Run` delegates. I'll search for the old name after the edit to be sure none remain. That includes comments or documentation that mention it, which the compiler won't catch.

One thing I'm deliberately leaving alone: `HandleMessageSysTokenChange` passes an async lambda through `new Action(...)`, which makes it async void. Whatever the helper does around the call only covers the part before the first await. The lambda has its own try block, and the rename does not change that behaviour in either direction. The two `imageSendPermissions` blocks, which look duplicated, are also outside this task.

For verification, the main guard is that the whole solution builds with no remaining reference to the old name. If there are tests around `DispatcherExtension`, they should keep pinning the same behaviour under the new name. The queued action should run on the dispatcher's thread. The call with a label and the call with null should both be accepted. Whatever handling applies when the action throws should be unchanged.